The test fixture for the web apps host writes an AppConfig.xml whose ConfigManager section is empty. With no NetworkScan settings, the host under test probably starts scanning the network with every scanner type on its default settings. That makes runs slow and unpredictable and lets them reach outside the machine. Tests should run with network scanning disabled and kept local.

Right now the fixture sets XDG_DOCUMENTS_DIR, creates app/bin and app/conf, and writes an AppConfig.xml whose ConfigManager element has nothing in it. It then points Britetec.VidosLite.Config.BinPath at a fake ConfigManager.exe, writes the sample web app and picks a free port. Because the NetworkScan section is missing, whatever reads it probably falls back to defaults. I expect those defaults to enable discovery. I can't see that code, so I still need to check what the defaults are and which code reads them. Either way, these tests should not depend on the network.

The cleanest fix is to spell out the settings in the template itself. The section gets RcppNsEnabled, ONVIFNsEnabled, DivarAN3k5kNsEnabled, ESeriesNsEnabled and VsdkNsEnabled all set to false, and RcpRelayHost set to 127.0.0.1. This keeps production defaults untouched and needs no test-only switch in the product code. The same block goes into the Transfer, core ConfigManager and Sql fixtures too. In the Sql fixture it becomes a new ConfigManager element beside the existing directories element. A useful check is that the host starts and serves the sample app with scanning reported as off.